Callers of Parameters.ConvertForOrientation must cast its result to float before using it as a font size, which clutters every view. The helper should hand back a float directly, so measurement font sizes can be assigned without casts.

In this view, fsTiny, fsMed and fsLarge each take Parameters.ConvertForOrientation applied to the tiny, medium and large measurement font sizes, with an explicit (float) cast on every call. The cast suggests the helper currently returns a wider type, probably double. Every caller pays that noise, and a missed cast would be a compile error. I am changing the helper in Parameters to return float itself. That is simpler than wrapping it in a second float-returning helper, or leaving casts scattered around. Once it returns float, the casts here are redundant and I drop them. The labels such as AverageLabel and SumLabel still receive the same values.

Other callers across the project still need a look. Places that assign the result to a double widen it implicitly and keep compiling. Places that relied on double precision or overload resolution need checking. A test should pin down that the converted sizes match the old cast values for both orientations.